Several card-game rules misbehave. After the person passes, the round does not always reset as it does when a computer passes. When the person goes out right after the last computer passed, the turn and the final places come out wrong. A tap on an overlapped card can select the wrong card. Passing while holding five consecutive pairs that beat the trash drops the cut-in. A computer leading from a hand with a straight plays a single instead. A pair should need two different cards of one rank. The expected behaviour should be fixed and locked in with tests.

In GameManager's pass path for the person, the code hides buttonPass and buttonPlay, then advances playerCurrent through RuleGameUtils.getNextPlayer and logs "user 0 play with not card next play". It never resets the round state for player 0. The computers' pass path probably does call ResetRoundHuongXai. So the person's pass likely leaves stale round bookkeeping behind. The same gap probably explains the case where the person goes out right after the last computer passed: the player who should lead next is not given the lead, so places and payouts come out wrong. I will call ResetRoundHuongXai(Contants.player0, getTotalUserOnDeack()) before picking the next player, so both paths treat a pass the same way.

I won't add special cases further down to patch the wrong turn order. The fix belongs where the pass is recorded, since everything after it reads the state that pass leaves. In the existing pass test I also want to check that View(0).isPass is set after the timeout, and that "penwin: round end" is said alongside the interstitial ad. That shows the round really closes, not only that the money is right. For the new scenario I will replay a seeded game: seed 33 with 20000 chips, moving for the person until the second deck starts. Then I check that the last deck's queueWin is 2, 1, 0, 3 and that the money equals 19000 plus ChipsByPlace[2] minus 1000.

The tap bug is about overlap. When another stack's card sits at the same position and scale on top of a hand card, the hit should fall through to the hand's card. The test lays 5♣ from player 1 exactly over the person's 9♦ and allows touch. A tap on 9♦ must not report ERROR and must leave only 9♦ in mapSelectCards. The hit-testing code still needs a look to confirm it filters by owner rather than taking the topmost collider.

For the cut-in, the person holds 4♣ 4♦ through 8♥ 8♠, five consecutive pairs. The trash is four pairs from 5 to 8. The top four pairs, 5 to 8, beat it, so isInsertPlay must stay true even after the person passes. The check probably only compares the full run, or the lowest pairs, against the trash. It should accept any four-pair window that beats it. The cut-in check also relies on what counts as a pair. So I am adding a direct test of ModelCardDouble.isValid: two distinct indices of one rank pass, while the same index twice or neighbouring indices of different ranks fail.

Finally, computer leading: from 4♣ 6♦ 7♥ 8♠ with an empty trash, outside the first round, the expected lead is the straight 6♦ 7♥ 8♠ rather than the lone 4♣. I will add this as one more InlineData row to the existing lead and answer theory. Leaving out a straight and playing only the lowest card wastes tempo. The existing rows for the lowest card and the 3♣ opener must still pass, so the straight preference should apply only when a run exists.